The edit-point array in the drawing class is sized with a hard-coded 451+90. Any region with more points than that overruns it, because loops over REGION_POINT_GROUP index the array by the same i. Its size should follow the region's sample count automatically.

In the constructor, edit_point_group is allocated with 451+90 slots and each slot is filled with a Class_edit_point at (0,0), using draw_plan_in.SF.value. The comment already states the constraint: every loop over REGION_POINT_GROUP indexes this array with the same i, so its length must be at least the point count of any region. A literal sum keeps that bound correct only as long as nobody changes how many samples a region has. The fix is to size the array from Class_REGION.SAMPLE_NUM, the sample count the region class itself defines, so the two stay tied together.

I still need to confirm that Class_REGION.SAMPLE_NUM really is the upper bound on REGION_POINT_GROUP length and that it is accessible from here. The initialisation loop already runs to edit_point_group.Length, so it adapts to the new size without changes. A test should build a region at the maximum sample count and check that edit_point_group.Length covers every index the REGION_POINT_GROUP loops touch.